Restoring a user's ad groups also rolls back groups that were added locally but only have a pending picture change. They get overwritten from their backup columns and marked as unchanged, so new local groups are corrupted. Restore should leave locally added groups alone.

Restore(userId) runs one update on AdGroup. It copies every *Backup column back into its live column, clears the errors and sets LocalStatus and PictureStatus to 0. It does this for the user's rows where LocalStatus is -1 or 2, or where PictureStatus is 1. The PictureStatus branch takes no account of LocalStatus. So a group added locally (LocalStatus 1) that has a pending picture gets its fields replaced with backup values that probably were never filled. It also gets flagged as synced with LocalStatus 0.

I'll narrow the PictureStatus=1 branch so it skips rows whose LocalStatus is 1, and I'll update the comment above the statement to match. I'll wrap LocalStatus in IFNULL(...,0) before comparing. A plain LocalStatus!=1 is NULL when the column is NULL, and that would quietly drop those rows from the picture branch. Treating NULL as 0 keeps them being restored as they are today. The -1/2 branch stays as it is.

A test should check three cases. A locally added row with PictureStatus 1 comes through unchanged. Rows with LocalStatus 0 or NULL and PictureStatus 1 are still restored. Rows at -1 or 2 are still restored. Other repositories' restore methods may filter the same way and need a look.